The 400 MiB upload size cap is written out as bare numbers in several places. The main form passes 419430400 to the normal pack path, and the high-compression path uses 400*1024*1024. These copies can drift apart, so the size limit should live in a single place that every compression path uses.

Right now the form's start handler calls Pack.Run with the literal 419430400L. The high-compression code repeats 400L * 1024 * 1024 in four places. Those are the Execute calls for archiving, testing and ExtractForTest, plus the post-archive size check that throws the "超过官网单次 400 MiB 限制" IOException. All of these encode the same limit. If one is edited and another is not, the normal and high paths would silently enforce different caps. I want a single Pack.LimitBytes, defined next to the existing Pack.SplitBytes, and every call site should read from it.

The form-side change is only replacing the argument to Pack.Run. The high-compression file swaps each literal for the shared value. The size check keeps its strict greater-than comparison, and the error text still says 400 MiB, so the constant has to stay at exactly 419430400. A test should assert that Pack.LimitBytes equals 400 * 1024 * 1024. It should also check that an archive at exactly that size is accepted and one byte over is rejected.